Edit Curtain doesn't hand the selected curtain wall's grid over to the panel. It only records the wall that Apply will replace, logs the grid-line counts and prints a message. The panel keeps whatever grid it held before, so pressing Apply straight away rebuilds the wall from an unrelated grid and loses its columns, rows, panels and mullions. Edit Curtain should load the wall's real grid into the panel, in millimetres with its cells and mullions, so that applying it unchanged gives back the same wall.

Right now EditCurtain sets SecondaryElementId, PrimaryElementId and AnchorPoint from the wall. It then counts the V and U grid lines only to write a log line, sends a message, and returns nothing. The command that calls it shows the panel but gives it nothing to load. ApplyCurtain therefore has no link back to the wall's current layout, so editing starts from an empty or stale grid. The fix is to read the wall back into a FacadeGrid that BuildCurtainWall can turn into the same wall again.

I'll put the reader in CurtainWallTools next to BuildCurtainWall, since both must agree on millimetres and on how edges are handled. EditCurtain will return that grid, and the command will pass it to the panel through LoadGrid and report the column and row counts. Several cases need care. Positions have to be measured along the wall from its start and above the level plus the base offset, otherwise a wall that isn't on the X axis or is raised reads wrong. A panel of a foreign family should come back as glass. Each inner line's mullion is the one whose middle lies on that line, and edge mullions take the wall type's. EditCurtain moves from public to internal because its return type now exposes FacadeGrid.

The test builds a 4000 mm wall with columns of 1000, 1500 and 1500 and rows of 1200 and 1800, then runs EditCurtain straight into ApplyCurtain. It should check that the old wall is gone, that the V lines sit at 1000 and 2500, that there is one U line, six panels and seven mullions. It should also reset the static CurtainPanelHost state so other tests aren't affected.